The scripts reach Unity members through a redundant `base.` qualifier, as in `base.transform`, `base.StartCoroutine`, `base.Invoke` and `base.GetComponent`. This is noisy and unlike ordinary Unity C#. In the planet spawner, the `Xingqiu` MonoBehaviour, these accesses should use the plain unqualified form so the code reads cleanly, with behaviour unchanged.

`Xingqiu` uses `base.transform` in three places. `Youhua` iterates the planets under it to compare each one's z with the camera's. The spawn loop passes it as the parent in `Object.Instantiate`. The final loop deactivates every child after spawning. `Xingqiu` derives directly from MonoBehaviour and probably declares no member of its own named `transform`, so `base.transform` and `transform` should resolve to the same inherited property. Dropping `base.` is a pure readability cleanup. I still need to check the class for any field or property named `transform`, because that would shadow the inherited one and change the binding.

I keep the semantics exactly as they are. The async load, read through `.asset`, stays. So does the parenting. The deactivate-then-reshow behaviour stays too, where `Youhua` re-enables pieces within 150 units each frame. The same cleanup applies to the other scripts that use `base.` for `transform`, `StartCoroutine`, `StopCoroutine`, `Invoke` and `GetComponent`, so the style is consistent across the project. A test only needs to confirm that spawned planets still parent under this object, start hidden, and are shown again near the camera.